The TCP client wrapper, along with related wrappers such as the TCP server, socket, memory stream and WebSocket classes, is hard to read and review. Its methods are full of throwaway temporaries with meaningless names like local1, local2 and num, and values are copied into one variable only to be passed or returned straight away. I want these methods rewritten so that each value has a name that says what it is, or is passed inline where a name adds nothing. Behaviour, native call arguments, error handling and object lifetime must stay exactly the same. Then future reviewers can check the wrapper logic at a glance.

Right now every member of KTcpClient follows the same mechanical pattern. Connect converts the address into a kIpAddress temporary before calling kTcpClient_Connect. TryConnect and Wait store the result of a comparison with 1 in a bool called local1. The Socket property builds an IntPtr, then a KSocket from it, in two separate variables. Available copies into num. The error-status getter goes from a long to an int to a bool across three temporaries. None of these temporaries does any work. They only hide what each method computes, and the generic names tell a reader nothing about the value.

This is a readability change, not a behavioural one. I will inline the kIpAddress cast into the native call and fold the IntPtr construction into the KSocket constructor. Where a named result is still useful I will keep a local, because GC.KeepAlive(this) has to run after the native call and before the return. Those locals get names that describe the value: connected, socket, available, status and hasError. I considered dropping the locals completely and returning the call result directly. That would move GC.KeepAlive ahead of the native call or force a try/finally, and either one changes the lifetime guarantee the current ordering provides. So each result is still captured in a local before KeepAlive, and only the naming and the redundant intermediates change.

The edge cases are about keeping semantics identical. The conversion from address to kIpAddress still happens before the native call, so a conversion failure still throws before native code runs. The casts (uint)port and (ulong)timeout are untouched, so negative values wrap exactly as they do now. In TryConnect and Wait, only a result of exactly 1 maps to true. In the error getter, anything other than 1 maps to true. I must keep the != and == comparisons exactly as they are, and keep routing through KInternalUtils.ToBool with the same 1/0 argument. The existing explanatory comments stay next to the code they describe.

The same cleanup belongs in the sibling wrappers so the codebase reads consistently. That covers KTcpServer.Listen and its Socket property, KSocket's Bind, Connect, Wait, WriteTo and Events, KMemory's Attach, property getters and data pointers, and KWebSocket's Connect, WriteMessage and ReadMessage. In KWebSocket.Connect the KString objects need meaningful names. Their CharPtr values must be read inside the using block and passed in host-then-uri order. Other wrappers probably share this pattern and need a look too.

Tests should pin down behaviour, not names. TryConnect and Wait must return true only for a native result of 1. The error getter must report false only when the status is 1. Socket must return a fresh wrapper around the same native handle on each call. Available must still pass through the native count cast to long. Connect must keep throwing on failure statuses.